The tests never check what CR_AtualizaCargoSalario does with database class 2 when a step fails partway through. With no transaction in that class, an earlier write to the person's salary is not undone. We need a test that records this, so any change to it shows up.

The existing data tests probably cover the update path in the default class, where a failure is rolled back. Class 2 works without a transaction, so when a later step fails, the salary already written to PESSOA_FIS_FUNC stays. Nothing records that today. I will reuse the Atualiza helper with a new person, 8251, starting at 900 and moving to 1000. I set CR_iBDClasse to 2 and call CR_Inicializa again so the class takes effect. To force a later failure I make CR_aHSDenominacao 61 characters, which is probably longer than the history column allows.

The test answers the message with OK. It checks that CR_AtualizaCargoSalario returns False and that pffValorSalario reads 1000, not 900. I am only recording what the code does now, not endorsing it. I also need to confirm that the 61-character value really fails at the history step and not earlier. If it failed before the salary write, the check would read 900 and the test would no longer show that the write is left in place.